The fallback number readers on the circuit-file tokenizer, NextDouble and NextInt, call their fallback parameter `def`. That name is cryptic, and the comments on the throwing readers nextDouble and nextInt refer to it the same way. Element constructors across the project lean on these readers heavily. The parameter should have a self-explanatory name, with the comments matching, and parsing behaviour must stay exactly the same.

Right now nextDouble and nextInt parse the next token and throw if it is empty or invalid. NextDouble(def) and NextInt(def) use TryParse on the token and return def when parsing fails. Either way the token is consumed. Element constructors such as the voltage source, transistor and comparator read their saved values through calls like st.NextDouble(40) or st.NextInt(1). Anyone reading the tokenizer meets `def`, which looks like a keyword-ish abbreviation and says little about what it is for. I'm renaming the parameter to defaultValue in both overloads and updating the two comments that mention it. I'm also rewrapping the comments, since the longer name pushes the line over.

The other option is to leave the name alone and add a doc comment. But the comments already mention the parameter by name, so a clearer name fixes both places at once. Renaming a C# parameter changes nothing for positional callers. A caller that passes it by name (def: …) would break, though, so I still need to search the project for named arguments. The number styles, _format and the consume-then-fallback order stay as they are. Tests should check that an invalid or empty token returns the fallback and still advances the tokenizer, and that the throwing variants still throw.